Three resource and behaviour bugs show up in gameplay. First, a breakable block with a traced (pixel-outline) shape gets a physics body sized for scale 1, whatever scale it is drawn at. A half-size plank therefore collides as if full size, while the rect version of the same plank is sized correctly. Second, the wave music keeps restarting after a level is won or lost, and every new gameplay screen leaves another handler attached to MediaPlayer. Third, closing the pause menu never frees its textures. The traced bodies should match the drawn size, music should stay stopped once a level ends, and pause resources should be released.

In BreakableBlock the traced path builds the outline from pixel data, scales it by a fixed 0.01 and shifts it by half the texture size over 200. The block's `scale` is never applied, so a traced plank drawn at 0.5 gets a body twice the size it should be. The fix is to multiply both the vertex scale and the translation by `scale`, so the outline is still centred on the origin at the drawn size. I could instead scale the finished vertex list afterwards, but folding the factor into the existing Scale/Translate pair keeps it to one transform. The decomposition then runs on the final geometry.

GameplayScreen subscribes `MediaPlayer_MediaStateChanged` on every fresh activation and never unsubscribes. The handler restarts a wave track whenever playback leaves Playing, so `MediaPlayer.Stop()` at win or lose just triggers a new song. Old screens also stay alive through the static event. I'll detach the handler just before each `Stop()` in the win and lose branches, and again in `Unload`. Removing a delegate that isn't attached is harmless, so unloading after a finished level is fine. The existing comments describing the growing subscription need rewriting.

PauseMenuScreen creates its ContentManager as a local in `Activate`, so nothing can unload it later. I'll promote it to a field and override `Unload` to unload the content and dispose the SpriteBatch created in `Activate`. That disposes `bg` along with the buttons' textures.

The tests should pin down each fix directly. For the block, the level test takes a woodPlank, swaps "rect" for "traced" in its details, and builds a second BreakableBlock. It then compares fixture-vertex widths against the rect body within a small tolerance, reading PolygonShape vertices through `Body.Inner`. The win and lose tests should assert `MediaState.Stopped` once the GameWinScreen appears, which fails if the handler restarts music. The pause test should check that the `bg` texture is disposed after resuming. Elsewhere, opening a second GameplayScreen should leave exactly one GameplayScreen handler on `MediaStateChanged`, and its target should be the new screen.